Error handling across the client matches API failures inconsistently: some places compare raw error-code strings, others use shared codes, and variable names vary. The error checks should read the same way everywhere, so that codes can't drift and the intent of each check is obvious.

In ShellContext.Learn the pattern variable for the failure is called `api`. That reads like a client or service handle rather than an error. The method pauses requests when a TooManyRequests response carries RetryAfter. It flips IsTenantReadOnly or UploadsDisabled and raises CapabilitiesChanged when the matching ApiErrorCodes value arrives. I'm renaming the variable to `apiError` so it matches the wording I'm using while tidying the other exception checks. The preferences store, for instance, moves from string literals like "ERR_VALIDATION_ERROR" to ApiException property patterns against shared codes.

In Learn I'm keeping the if/else-if chain rather than turning it into a switch. Only the first matching branch fires, and the read-only and uploads branches check their flags before raising the event, so a restructure adds risk for no gain. Behaviour must not change here. The existing tests for the rate-limit pause and the capability flags should pass untouched, including the case that an already-set flag does not raise CapabilitiesChanged again.